The bird-treasure behaviour (J20) has no automated coverage. When a wild bird carrying a treasure is tapped, it should fly away and drop the treasure, which lands and adds its product to storage. Without a test, a regression in this reward flow would go unnoticed.

The world job tests already drive a loaded game and assert on panel and event outcomes, but nothing yet exercises the WildAnimal treasure path. I want a test that follows the full sequence as a player sees it. It waits for a bird to pick up a bonusItem, records the first reward item and the current Storage count, taps the bird through OnClick, and waits for the BIRD_TREASURE_COLLECTED event. I listen on the event rather than polling storage because the event tells me which object was collected, and I can then check that it is the same treasure the bird carried.

The bird spawns its treasure on a timer, so the test waits up to 30 for a bonusItem to appear and up to 120 for the fall and collection to finish. The final assertion pins storage to the starting count plus item.count, so a treasure that is paid twice or not paid at all fails the test. OnClick must return true to show the tap was handled. This only adds a test; no game code changes.